Inserting a large batch of objects through DatabaseHelper fails once the list grows. The generated INSERT chains one SELECT per object with UNION, and a chain of UNIONs has a limit on its rows. Bulk inserts should work for any number of objects in a single statement, and rows that are exact duplicates should still be collapsed so callers see no other change in behaviour.

Today the builder loops over the objects and emits " SELECT " for the first and " UNION SELECT " for the rest. Each value is double-quoted and aliased with AS and the property name, then the string is wrapped as INSERT INTO table (columnNames) followed by the selects. The row cap comes from the compound-select chain, not from the data. UNION ALL would not help because it is still a compound select. Splitting into several statements would break the one-statement design. A VALUES list has no such row limit, so I emit " (" for the first object and ", (" for each later one, close each row with ")", and drop the AS aliases. VALUES columns are positional and match the explicit column list through the same property iteration and skip rule as before.

UNION also removed exact duplicate rows, and a plain VALUES insert would lose that. So I wrap the list as SELECT DISTINCT * FROM (VALUES ...), and I move the comment about dropping duplicates to that spot. Quote replacement and FormatValue stay the same. An empty object list already gives broken SQL and probably still does, so that path needs a look. A test should insert more rows than the old UNION chain could take, check that duplicate objects produce one row, and check that column order matches the values.